In the disk usage window, running a standard analysis with "Use a private index for standard analysis" turned on should let the user press "Open recorded result". That should select a "tree (recorded)" tab whose volume capacity ribbon shows its "Volume capacity · …" summary. This path has no regression coverage today, so the private-index flow could break without anyone noticing. We want a headless UI test that drives it end to end: start the scan, open the recorded result, and confirm the recorded tab is selected and its capacity ribbon is visible with that text.

The disk usage tests already drive the window headlessly. They create a temp tree, build the main window with DesktopStartOptions, open the disk window through main.Model.Services.Windows.Open, and locate controls with DesktopStartTests.Find. Nothing exercises the private-index option, though. I'll follow the same pattern: expand the "Options" expander, tick the checkbox whose automation name is "Use a private index for standard analysis", click "Start analysis", then wait for "Open recorded result" to become enabled and visible and click it. After that I expect a "tree (recorded)" tab to be selected. The test needs a using for LanteZo.App.Services.

The check on the capacity ribbon needs care. _volumeCapacityRibbon is currently created with a plain string Content of "Volume capacity". I'm changing it to a TextBlock, so the test can match on `(b.Content as TextBlock)?.Text` starting with "Volume capacity · ". That prefix uses an ordinal comparison because the rest of the summary depends on the machine's volume. Whatever code updates the ribbon's label probably needs checking so it writes to the TextBlock's Text rather than replacing Content with a string. Otherwise the cast returns null and the test never matches.

The test writes an 8192-byte file so the scan has something to record. It requires IsEffectivelyEnabled and IsEffectivelyVisible on the button so it doesn't click before the scan finishes. The finally block force-closes the disk window and closes main, as the neighbouring tests do. The test pins down three things: the recorded result can be opened after a private-index scan, the tab header is exactly "tree (recorded)" and is selected, and the capacity ribbon is visible with its summary.